The gacha index parts reach the shared time-window check only through what the parts base class inherits. Now that parts are separated from page behaviour, that inherited access is going away and this file stops building. The limited-gacha tab (document "1") must still be selected, enabled and re-enabled only while the current time is between its began_at and ended_at.

GachaIndexParts calls IsValidTime unqualified in three places: when it picks the initial active tab, in the periodic check that re-enables tab 1 when its sprite moves off the disabled one, and when it sets pageButton_1.isEnabled. Each call passes the "began_at" and "ended_at" integers of gachaDocuments["1"]. The unqualified name resolves only because PagePartsBase currently gets it from the page hierarchy. That link is being cut, as StatusPopup's change from Status.Shown to PageBase.Status.Shown suggests, so the name will no longer resolve here.

The smallest fix that keeps behaviour is to qualify each call as PageBase.IsValidTime. This assumes the helper is static and reachable from outside, which I should confirm. Copying the check into PagePartsBase would duplicate the time logic and could let it drift. All three call sites must change together, and each keeps its existing has("began_at") and ContainsKey("1") guards. Other parts classes probably use inherited page members the same way and need a look. A test should check that tab 1 is active and enabled only inside its window, and that it is disabled before began_at and after ended_at.